Many files across the BLL view-model layer pile up using directives for namespaces they no longer touch. One example is the NTeam view model, with Calendar.Message, Route, FileSystem, Navigation and AlreTor extension imports. This clutters the files, hides real dependencies, and produces unused-import warnings. The imports each file actually needs should be all that remains, with the build behaving the same.

The NTeam view model file currently imports TALTENEX.Fodbold.BLL.Calendar.Message, DAL.AppService.Route, BLL.FileSystem, BLL.Navigation and AlreTor.BLL.Extensions. As far as I can tell, nothing in the class still resolves a type or extension method through them. They are probably left over from earlier refactors. The same pattern shows up in many sibling view models. Some files also import ServiceAPI as though it were a namespace when it is a type, and those need a `using static` instead of a plain using. Some files import a namespace that probably no longer exists at all.

I'm trimming directives rather than adding global usings or editor-config suppression, because the goal is honest per-file dependency lists. The risky edge case is extension methods. Dropping AlreTor.BLL.Extensions could silently change overload resolution or break a call that only compiled through it. The check is that the solution still builds cleanly with no new errors or warnings. No behavioural test is needed.